Entering monthly salaries on the salaries tab of the personal-data form is unreliable. The pension calculation reads the first row of the monthly salary table as the first month, so rows have to be in year and month order. Today a month that is fixed or entered late lands at the end and shifts every month after it. Users also need a quick way to add the next month without typing year and month, starting from the economic hiring date. They need a way to remove wrong rows that works under Mono even when a row is selected by its header. Blank amounts must not break the calculation.

Right now `GrdStipendi.DataSource` points straight at `Vb_AvvioPensione.DsRiepilogoStipendi.ImportiStipendiMensili`. Every edit goes into that DataTable in the order the user works. Nothing ever reorders it. The calculation takes row 0 as the first month, so a month that is deleted and entered again ends up last and every later month shifts by one. Sorting a DataView would only change what the grid shows: the calculation reads the table's Rows, so the stored order has to change anyway. Clearing an amount in a bound cell probably stores DBNull rather than the 0 the calculation can use.

So I'll follow what `GrdServizi` already does. The grid becomes unbound, and I build one column per column of `ImportiStipendiMensili` using the column name as both name and header. `MostraDatiAnagrafe` fills it by clearing the rows and adding each table row's `ItemArray`. The routine that already copies the form back into the shared state, the one that sets `CodiceRegione`, rebuilds the table. It clears the table and walks the grid rows ordered by `Anno * 12 + Mese`. It copies each non-empty cell with `CDec` by column index and leaves blank cells at the column's default. Copying by index only works because the grid columns are built in table column order, so that link has to stay. `CDec` follows the current culture, so a value typed like "2.300,00" should convert under the Italian settings. I still need to check that the table's default for the amount columns really is 0.

For adding a row, `CmdNuovoStipendio` sets the year and month from `MtxtDataImmissioneEconomica` when the grid is empty. Otherwise it uses the month after the last row. `DateSerial` with month + 1 rolls December into January of the next year. It then puts the current cell on `Stipendio` so the user can type the amount at once. A bad date in the masked box is caught and reported through `MostraErrore`. For removal, `CmdEliminaStipendio` gathers the distinct owning rows of all selected cells, puts them in a list first, and then removes them. Under Mono a row picked by its header is not the current row, so deleting only the current row would miss it. Building the list before removing keeps the loop from changing the collection it is walking. Both buttons are hooked up with `Handles`, so they and the tab have to exist in the designer. A row left with a blank year or month would sort as 0 through `CInt`, which is probably acceptable but worth keeping in mind.

A test should drive the form end to end. The first new row should show the hiring month, which the test fixture expects to be 9/1990. After typing over the first row, adding rows up to 368 should end on month 8. Then it removes row 5 by putting the current cell on it, adds a new row and types it over as June 1996. After filling Italian-formatted amounts and pressing `CmdCalcola`, the table should hold 368 rows with row 5 equal to 1996, 6, 2300. `FrmResoconti.CalcolaPensione` should run with no messages and fill its result labels.